The dashboard needs to send users to their Ancestry account pages: the home page, account, trees, community, messages, message boards, connect activity, recent activity, and the online page of a specific synced tree. The location configuration has no way to resolve these addresses today, so the dashboard cannot open them. They should come from the configured base address, like the other help links.

This location configuration already builds each help address, such as the sync best practices and TreeVault welcome pages, by appending a path to LocatorService.BaseAddress. The account pages the dashboard wants to link to have no entries yet. I follow the same pattern with one expression-bodied Uri property per page, so every link follows whatever base address the locator resolves. That matters if the base differs by environment or region. A plain property cannot work for an individual tree because its address depends on the tree, so I add a method that takes the tree's group ID and appends it after "tree/". The path segments I use are my best guess at the site's structure, and someone still needs to check them against the real pages.

The sync state store is also changing so that GetAllProjects returns each state paired with its online tree ID. The dashboard can probably use that ID to build per-tree links, but I still need to check how it converts a long tree ID into the string group this method expects. Callers of GetAllProjects also need updating. One edge case: if BaseAddress lacks a trailing slash, the concatenation produces malformed addresses, the same as for the existing entries. A test should pin down each resolved address for a known base address, including the tree address for a sample group.